The rights test only talks to the server. It pages through the My Number handling-rights list with the request object directly and never touches the UI. The main screen has a hidden menu item for managing these rights, and nothing checks that it opens the rights list or that the list shows every account. I want that test to also drive the main screen's item and confirm the opened rights form lists all four accounts. The main-screen setup already written inline in another test should be shared rather than duplicated.

Rights_ListedByPage_GrantedAndRevoked currently starts by sending CInterfaceMyNumberGetAuthList with Limit 2 and Offset 2 and checking Total is 4 and the page has 2 users. The UI path is never exercised. A later test, the one that registers "001" 山田 花子, builds a VELRINIXFolderListForm by hand in six lines. It allocates LoginData and copies m_session into its SessionId. It allocates ConnectSettings and the force-logout bool, and it disables tmrMessage. Only then does it call tmiMyNumberInfoManager_Click.

To test the handling-rights item I need the same setup: a main screen that is never shown but carries the "mynumber" session where the menu handlers read it. Copying those unsafe allocations a second time would be the obvious move, but it invites drift. I will pull them into a private unsafe MainScreen() helper that returns the configured form, and the existing test will call it. That test keeps its own lifetime handling, since it assigns to a plain local. In the rights test I'll wrap the form in a using block so it gets disposed.

Inside the rights test I call tmiMyNumberAuthManager_Click, then find the single FBSPROP0010 among Application.OpenForms. The list probably loads asynchronously, so I pump with StorageSession.Pump until the private xmlMyNumberAuthList field, read via StorageSession.Field, is non-null. Then I assert its Users.Total is 4, the same count the paged request reports, and dispose the rights form. It stays in OpenForms otherwise, and the `.Single()` lookups in later tests depend on that. This check goes before the paged request and the grant/revoke steps, so the count reflects the starting state of four accounts.

Edge cases are mostly about timing and leftover state. If the load fails, the pump is the thing that would wait on a null field; I'm relying on its existing behaviour rather than adding a timeout. The NativeMemory allocations inside the helper are not freed by disposing the form, exactly as today. The test should pin that the hidden menu item opens FBSPROP0010 with the session's full list of four, independent of paging.